The aperture shape names are unclear: `Rect` is an abbreviation, and `Circle_Min` does not say that it describes an elliptical aperture. Rename these shape values to descriptive names that match the shape they produce, so callers and settings read sensibly. Limiting behaviour must stay exactly as it is.

When the current limiting format is built, the code switches on `_shape`. `ApertureShape.Rect` and `ApertureShape.Square` both give an inclusive `LimitingFormat` with `LimitingShape.Rect`. `ApertureShape.Circle` and `ApertureShape.Circle_Min` both give `LimitingShape.Ellipse`. Every case uses Width, Height, the CenterX/CenterY point and `_rotation`. So `Circle_Min` is really the ellipse case, and its name hides that. I am renaming the enum members to `Rectangle` and `Ellipse` and mapping them to the same limiting shapes. I am not adding new members next to the old ones, because that would leave two names for one shape.

Other code also has to change. That includes the enum definition, every other reference in the project, and probably any UI or serialized settings that store these values by name. If the values are stored as strings, old saved data with `Rect` or `Circle_Min` could stop loading, so that needs a look. Values stored as integers are fine as long as the member order stays the same. A test should check that each renamed shape still produces the same `LimitingShape`, with the same size, center and rotation.